The cart path in getordertotals is selected by the type argument, and callers are moving to pass the short code "C" for carts instead of the word "Carts". At present getordertotals only recognises "Carts". When a caller passes "C", cart totals are read through the order path. Over-limit quantities are then not removed from the cart, the cart discount and gift cookies are skipped, and the minicart cookies are not refreshed. The function needs to treat "C" as the cart type everywhere it makes that decision.

Right now getordertotals compares stype to "Carts" in six places. It does so when choosing the query (by CARTID, ordered by PRODUCTSORT, instead of by TYPEID), and when handling a QUANTITY over 999999. It checks again before applying the discountcodesarray and bpmv cookies, before saving the minicartitems and minicarttotal cookies, and before calling deletecartitem. getOrderVariables is switching its call to pass "C". Once that happens, none of those branches will match, and a cart would be totalled as if it were an order with TYPEID from ztemporderid.

I'm replacing the literal "Carts" with "C" in every one of those comparisons, so they agree with the new caller convention. I considered accepting both values or pulling the literal into a constant, but the other call site is being updated at the same time. Accepting both would just leave two spellings for the same thing. Any other callers that still pass "Carts" need a search across the project, because after this they would silently fall into the order branch. That non-"C" branch is the plain Else, so it has no error to warn anyone.

It's easy to miss one of the six checks. A test should call getordertotals with "C" and a cart id and confirm that PDTCART is read by CARTID. It should also confirm that a line with QUANTITY above 999999 triggers the formerror message and deletecartitem, and that the minicart cookies are written when minicarten and updateminicart are "Y". Passing a non-"C" value should still read by TYPEID.